The invoice search view models in the sales and purchase ledgers build their nullable date filters (as-at date, from and to effective dates, invoice from and to dates) with conditional expressions. Each one carries explicit `(DateTime?)null` casts that the compiler no longer needs. The casts make these long lines harder to read and are used unevenly from one ledger screen to the next. The wanted outcome is the same expressions without the redundant casts. The dates sent to the server and the export sub-header text must stay exactly as they are.

The sales invoices view model builds its nullable dates in two places. The export sub-header code computes `asAtDate`, `fromDate` and `toDate`. Each is null unless its date control is visible and `SearchRequest.Entity` is present. When a visible date is empty, the header still writes its label, such as "As At Date - ", followed by an empty date. The request-building code sets `AsAtDate`, `FromEffectiveDate` and `ToEffectiveDate` on `salesInvoiceSearch.Entity`. A date is sent only while its control is visible, and it is rebuilt from Year, Month and Day so the time of day is dropped. Every null branch in these expressions is written as `(DateTime?)null`.

Those casts were needed when a conditional expression had to have one natural type. In `cond ? new DateTime(...) : null`, neither branch converts to the other, so older compilers needed the cast to pick `DateTime?`. Since target-typed conditional expressions arrived, the compiler takes the type from the assignment target when the branches have no common type. Every expression here is assigned to a declared `DateTime?` local or to a date property that is nullable, given that `.HasValue` and `.Value` are used on it. The bare `null` is therefore enough. In the sub-header locals the other branch is already `Entity.AsAtDate` and the like, which are nullable. There the expression has a natural `DateTime?` type and the cast never did anything.

The nested request expressions, `visible ? (hasValue ? new DateTime(...) : null) : null`, are the subtle case. The inner conditional has no natural type. The outer one is target-typed all the way down to the property, so each branch converts to `DateTime?` and the result is the same as before. I am not adding a helper to do the truncation. That would change structure, not just tidy it, and the purchase ledger screens being cleaned up in the same pass keep their inline `new DateTime(Year, Month, Day)` and `.Date` forms too. The aim here is only to remove noise, with no change in behaviour.

Two edge cases matter. First, target typing works only when there is a target. If any of these expressions were assigned to `var`, or passed as an argument to an overloaded method, dropping the cast could fail to compile or pick a different overload. Every site I am changing is a plain assignment to a typed local or property, so neither risk applies. Second, the feature needs C# 9 or later. The project's language version still needs a look before relying on this. If it is pinned lower, the build fails loudly rather than behaving differently, and the fix then belongs in the project settings.

Behaviour does not move. A hidden as-at date or a hidden from/to range still goes out as null even if a value is held. A visible but empty date is still null. A value of 14 Mar 2024 16:45 is still sent as 14 Mar 2024 00:00. The sub-header strings keep the "dd MMM yyyy" format and their trailing spacing. The same cleanup goes into the purchase ledger invoice, grouped-invoice and entity invoice view models, including the `InvoiceFromDate` and `InvoiceToDate` expressions that use `.Date`, so the ledgers read consistently.

The build is the main check, since any site without a usable target fails to compile. Beyond that, a test should cover the request-building path. It should confirm that hidden controls produce null dates, that empty visible controls produce null, and that a date with a time component arrives truncated to midnight. It should also confirm that the export sub-header for a visible but empty as-at date still contains "As At Date - " with nothing after the label but the spacing.